The licenses view still uses the old icons: the Import32x32 image on the import button, ErrorLog for invalid licenses and Logfile for expired ones. The rest of the application is moving to the new icon set, so this screen looks out of place. It should use the new set: an "add licenses" image on the import button and the new white cancel and important icons for invalid and expired entries.

In Initialize, the import button gets its image from LMPImages.Import32x32. The imgIcons list registers ErrorLog under its own name for invalid licenses and Logfile for expired ones. Later, when rows are built, the expired branch sets item.ImageKey to LMPImages.Logfile.ToString(). Other views are switching to names like CancelWhite, ImportantWhite, OKWhite and LicensesDefault. The old enum members are probably renamed or dropped as part of that, so this control has to follow. I'll use LicensesAdd for the button, CancelWhite for invalid and ImportantWhite for expired. That matches how the job form already uses CancelWhite for failure and ImportantWhite as its marker for install rows.

The trap here is that the image keys are strings built from enum names. The key registered in imgIcons and the ImageKey assigned to a row have to change together, or the row just shows no icon and nothing fails loudly. The expired assignment is easy to find. I still need to search the file for wherever invalid rows are given LMPImages.ErrorLog.ToString() and switch it to CancelWhite as well. I also need to check for any leftover Logfile or ErrorLog references. A test should confirm that every ImageKey given to an invalid or expired row exists in imgIcons, and that the import button gets a non-null image.